The histogram's stops in the size symbology editor should appear in the template symbol's color. Today the color is only published through a separate view-model property, so the stops don't actually pick it up. They should follow the template symbol and stay in sync whenever it changes.

Right now UpdateHistogramColors stores the template symbol's color in a HistogramColor property and raises a property-changed notification for it. That only helps if something binds to HistogramColor and pushes the value onto the histogram. The stops themselves live in HistogramProperties.Stops and each has its own Color, so the simpler and more direct route is to set the color on every stop. That puts the value where the histogram actually reads it, and I can drop the now-pointless HistogramColor property. I should probably search XAML and other code for bindings to HistogramColor before removing it.

For edge cases, if _templateSymbol or its Symbol is null, the color becomes null and every stop gets null, which matches the old null-propagation. One gap is that stops created after this runs won't get the color unless UpdateHistogramColors is called again once stops are rebuilt. I need to check that call order. A test should change the template symbol and assert that every stop's Color equals the symbol's color.